Generated request and answer classes, such as ReqManualLoginByOAuth with its nested header, commonData and oAuthData, or AnsAmigoMatesList with its header, need to save and load those nested messages through Translator.Serializer. The calls should resolve to the sub-message path, so that a message written out loads back field for field.

Today Serializer has SaveMessage and LoadMessage that take an IMessage. While they run, they set the sub-message flag, so only the body is written without the 4-byte ID, and they restore the flag in a finally block. There is also an array overload for saving. The message classes pass concretely typed fields such as header. Those calls probably either do not bind cleanly or land on a different overload. I want a call with any concrete IMessage subtype to reach the sub-message path. I will add generic SaveMessage<T> and LoadMessage<T> constrained to IMessage. An exact generic match wins overload resolution for a concrete type, and it does so without touching the existing callers.

Each generic body has to cast to IMessage before it forwards. Without the cast, the call would bind back to itself and recurse without end. The array overload stays as it is. The tests should round-trip a request with nested messages and maps and check that the saved length equals GetLength(). They should also check that after loading, the header's sub-message flag is false again. Finally, loading one message's bytes as another type should throw XDRException.